The terminal (Pos) management form reads, deletes, toggles and sets defaults through its own connection holder, Temps.Connection. Other screens use still other holders (DBInfo.DBConn, DataAccess.Connection, ValdaLor.Code.Utils.Connection). That split makes it unclear which connection a given query runs on and which one the shared open helper actually opened. It also makes the move to a single data-access layer hard to finish. This form should run all of its database work on the project's common connection, the same one the other screens are being moved to, and behave exactly as it does today.

Right now every OleDbCommand and Close call in this form goes through Temps.Connection. LoadData calls ValdaLor.Code.Utils.OpenConnection and reads the Pos table ordered by Name into the list view. It then closes Temps.Connection and refreshes Pos.CurrentPos from Pos.GetDefault. The delete handler asks for confirmation and issues a DELETE by ID, and the active toggle reads IsActive and writes back the opposite value. The two default-setting handlers run their updates through Temps.DoAny and then close Temps.Connection. So the form opens through one helper and then runs its commands and closes through another. That only works if both names resolve to the same underlying object, and I would rather not depend on that.

The wider effort is to route every screen through TalveBex.Common.SqlHelper.Connection. Banks and cheques, the persons list and the debtor form are moving off DBInfo.DBConn, DataAccess.Connection and ValdaLor.Code.Utils.Connection onto it. This form is one more consumer of a legacy holder, so I point its command constructors and its Close calls at SqlHelper.Connection as well. I considered rewriting these spots to use SqlHelper's own execute methods, the way the other screens now call ExecuteNonQuery and ExecuteScalar. I am keeping the explicit OleDbCommand objects instead, because the reader loop in LoadData needs a live connection while it walks rows. The toggle's read-then-write also relies on one open connection for both statements. Changing only the connection reference keeps the control flow, the SQL text and the close points the same, which keeps the change easy to review.

What I have to confirm is that ValdaLor.Code.Utils.OpenConnection opens the same connection that SqlHelper.Connection exposes. If it still opens a different object, every command here would run against a closed connection and throw. The same goes for Temps.DoAny, which stays in the two default-setting handlers. If it still executes on Temps.Connection, the Close that follows would close the shared connection instead of the one DoAny used. I need to look at DoAny's body, and probably point it at the shared connection too. Pos.GetDefault, called at the end of LoadData after the close, probably opens its own connection. It is worth checking that it does not assume the old holder.

Edge cases stay the same as before. The toggle casts the scalar straight to bool, so a missing ID still fails as it did. LoadData still closes the reader before the connection. Because SqlHelper.Connection is shared across screens, I should make sure nothing in this form leaves it open on an early return. None of these methods returns early between open and close, but an exception in the reader loop would still leave it open, just as it did before.

A test should load the Pos list and confirm that the rows and their order by Name are unchanged. It should delete a terminal and see it disappear, and toggle IsActive twice to see it return to its starting value. It should set a default and check that Pos.CurrentPos matches the chosen ID afterwards. After each action the shared connection should be closed, so a following screen that opens it does not fail.